After an order download finishes, the info bar should name only the orders that download brought in, counted from the last download date. Right now the count can be based on an outdated date. Over repeated downloads, each info bar should report just the orders that arrived since the one before.

Right now BeginGetLastOrdersDownloadDate logs in and then calls exchangeClient.BeginGetLastOrdersDownloadDate with exchangeClient_Finished as the callback, and returns straight away. A finished download probably counts its new orders for the info bar from the stored last download date. Because of that, the fetch that refreshes the date can still be running when the next download's info bar gets built, so the count may use a date that a previous download has already moved on from. I will keep the Begin call but pass no callback. Then I wait on AsyncWaitHandle and call exchangeClient_Finished myself with the result. This keeps the existing completion handler and its error swallowing. I still need to check that exchangeClient_Finished works when called on this thread, and that nothing calling this method assumes it returns at once.

The test should begin from a stored LastOrdersDownloadDate and run two downloads, one bringing a single order and the next bringing two. It should assert that each info bar gives exactly its own count, 1 and then 2. Download dates are stored only to the second, so the test has to wait at least a second between rounds.